In the installer's extraction and stub-copy code, two local variables are hard to read. One is a progress snapshot named `base0`, whose purpose is unclear from the name. The other is a `stub` alias used only once. Make this code clearer for the next reader, with no change to behaviour.

When extracting an entry, the loop saves the running `done` byte count before calling `Retry`. Inside the retried lambda it resets `done` back to that saved value, so an aborted attempt does not count its bytes twice. The saved value is called `base0`, which says nothing about its role. I'll rename it `doneBefore` so the reset line reads as "restore progress to what it was before this entry." I'll also re-align the trailing comment on that line. The logic stays the same: the snapshot is still taken once, outside the retry, and restored at the start of every attempt.

In the stub copy, `stub` only holds `Payload.StubLength` for one assignment to `left`. I'll inline it. `left` keeps the same type and value, so the `Min` against the buffer length and the loop behave as before.

This is a pure readability change. No callers change, and no new test is needed beyond the existing extraction and retry behaviour.